The course-select screen hard-codes its magic numbers. The course count of 15 is written as a literal in the panel setup loop. Each course's classic and boost gold thresholds for star counting are inlined as negative integers such as -10 or -9. The same course count is also repeated in the unlock, free-play and course-total code. When a threshold or the number of courses changes, every copy has to be found and kept in step by hand. Please make these values come from one shared place. Also give a few vague local names clearer meanings. Behaviour must not change.

Right now `SetupCourses` loops `i` from 1 to a literal 15 and calls `DefineCourse(i)` for each panel. `CountStarsClassic` and `CountStarsBoost` each hold fifteen near-identical checks. Each check adds a star when a `bestScore{n}` or `bestBoostScore{n}` key exists and its value is at or below a hard-coded negative number. The classic values vary per course, from -10 up to -15. The boost values are -9 for courses 1 through 9 and -12 for courses 10 through 15. None of these numbers say what they mean. Only context shows they are gold-star thresholds, and the literal 15 shows up again in the unlock counting, the achievement posting loop, the course total loop and the free-play level cap.

The course count and the gold thresholds already belong in the project's shared constants class, `MyConstants`. I'll reference `MyConstants.numberOfCourses` in the setup loop. I'll replace each classic literal with `MyConstants.gold1` through `gold15`, and each boost literal with `gold1B` through `gold15B`. I still need to check that those fields exist in `MyConstants` and hold exactly the values being replaced, course by course. Each comparison stays `<=`. The `HasKey` guard stays first, so a course never played still earns no star.

I considered folding both star counters into a loop over `numberOfCourses` with key strings and a threshold array. The code almost invites it, since the checks differ only by index and value. But that changes the structure of two functions and brings in indexing choices: zero-based or one-based, and how the thresholds get looked up. I only want a behaviour-neutral cleanup. Named constants, one per course and mode, can be checked line against line with the old literals. A loop can come later once the constants are trusted.

Some small renames come along with this. In `AnimatePanel` the parameter `i` is really a start delay passed to `setDelay`, so I'll call it `delay`. The doc comment already says SetupCourses offsets even panels by 0.6 s. In `HundsToString`, `temp1` and `temp2` both hold seconds, and `sec` holds the leftover hundredths after removing whole minutes. So they become `seconds`, `seconds` and `hunds`. The two `seconds` locals sit in separate branches, so that's legal C#. The formatting logic is untouched: below 6000 hundredths it prints F2 seconds, otherwise `min:ss.ff` with a zero pad when seconds are under 10.

The other uses of 15 need the same treatment, or the constant only half does its job. In `UnlockManager`, the achievement loop from 2 and the `CountUnlocked` while-loop bound both take `numberOfCourses`. `CountUnlocked` still counts a course as cleared at a best of `<= 0`. The course-total loop in `CourseController` takes it too. In `FreePlayManager` the level cap takes it, and I'll rename the loop variables to `course` and `hole`, updating the comment to match. Each course still adds 9 holes, so level 3 still produces "1-1" through "3-9". The 9 stays a literal for now. The free-play comment still says "Only 15 courses", which is fine while the constant is 15, but it will go stale if that changes.

For tests, I want star counts pinned at the boundaries. For each course and mode, a best exactly at the gold threshold counts, one above does not, and a missing key never counts. The two mode totals must match what the literals gave. `HundsToString` should give the same strings for values like 5999, 6000, 6999 and 7000. The course-select screen should still build the same number of panels. The free-play scene list for a given level should be unchanged.